The analysis console code still uses the old RennoLix.FENBEVEL namespaces, while the product and its AppCore library are now under RennoLix.KINGSTAR. It needs to move to the new naming so it builds against KINGSTAR. The flag returned by LogSelection's index getters is also named `unlimited`, which does not say what it means: that every index is selected. It needs a clearer name.

Every file in this project declares `RennoLix.FENBEVEL.AnalysisConsole`, many import `RennoLix.FENBEVEL.AppCore`, and some also import `RennoLix.FENBEVEL.Base`. I am switching the namespace and usings to KINGSTAR throughout, including the view code-behind files. XAML `x:Class` and `xmlns` references probably need the same rename, and I still need to check them. One file imports both KINGSTAR.AppCore and KINGSTAR.Base. If both expose a `TranslationHelper`, the bare name becomes ambiguous, so I qualify the calls that need the AppCore version as `AppCore.TranslationHelper`. I leave the rest alone where they already resolve.

In LogSelection, GetSlaveIndexes, GetModuleIndexes, GetAxisIndexes, GetGroupIndexes and GetCamIndexes each return `(bool unlimited, List<short> indexes)` from GetIndexes. `unlimited` reads like a capacity limit, but the flag means the whole set is selected, so I am renaming it to `allSelected`. Only the name changes; GetIndexes and the values stay as they are. Tuple element names on an implementation have to match the interface, so ILogSelectionManager must be updated the same way. Any caller reading `.unlimited`, probably FilterHelper or the filter editors, has to be updated too. A test should pin that each getter returns the same flag and index list as before for both an "all" selection and an explicit list.